Tapping an attendee or a sponsor row on the session page does nothing. Each row has a tap gesture with the tapped item bound as its parameter, but nothing responds to it. Tapping a row should open or act on that attendee or sponsor, as users expect.

The attendee and sponsor row templates each build a TapGestureRecognizer and bind its CommandParameter to the row's whole item. Nothing hooks the tap up, though: no Command is set and no Tapped handler exists, so a tap fires into the void. The attendee comment even says a command is meant to be "bound later". The template builders are static, so they cannot reach instance members of SessionPage. I'll make both builders instance methods and subscribe each recognizer's Tapped event to a page handler: AttendeeListItem_OnTapped for attendees and SponsorListItem_OnTapped for sponsors.

Those handlers probably read the item from the event args' Parameter. I'll check that they exist on the page or add them. I'm choosing handlers over a view-model command because handlers keep the templates independent of a binding path. Because the factory runs once per realized row, each new recognizer gets its own subscription, so nothing is doubled. The comments should say "tap handler" instead of "command". A test should check that tapping a row reaches the handler with that row's attendee or sponsor as the parameter.